On the main form, the shared input behaviours do not work. Pressing Enter in the payment date, payment amount, company-burden fields and the spare-text fields does not move focus to the next control. Entering one of these fields does not select its contents, and the IME mode is not adjusted when they gain focus. Clicking the select button in the spreadsheet does nothing either. The handler routines for all of this exist in the form, but nothing triggers them. Users expect keyboard-driven entry, select-on-enter and row selection by button to behave as designed.

The form defines several common handler routines: txtImeControlGotFosuc for IME control on focus, S_EnterKeyToNextControl, which moves focus on when the key pressed is Enter, S_SelectAllEnter for selecting contents when a control is entered, and FpSpread1_ButtonClicked, which acts on clicks in column 0. Their signatures match the relevant events, but none of them carries a Handles clause. Unless something else attaches them at runtime, they never run. That fits the symptoms exactly: Enter does nothing, text is not selected on entry, and spreadsheet button clicks are ignored.

I plan to bind each routine declaratively with Handles. txtImeControlGotFosuc gets the GotFocus events, S_EnterKeyToNextControl the KeyPress events and S_SelectAllEnter the Enter events, each for txtNyukinDay, txtNyukinGaku, CmbJishaFutanKbn, txtJishaFutanKin, CmbYobiTxt2 and txtYobiTxt1. FpSpread1_ButtonClicked gets FpSpread1.ButtonClicked. I prefer Handles over AddHandler calls in Load or the constructor. It keeps the wiring next to each routine, matches the WithEvents style VB forms normally use, and avoids depending on the order in which code runs during initialization.

Handles only compiles if these controls are declared WithEvents, so I need to check that in the designer part of this partial class. I also need to search for any existing AddHandler for the same events. If one exists, adding Handles would make that handler fire twice. For S_EnterKeyToNextControl that would move focus two controls ahead, so any such AddHandler has to be removed. The routines distinguish controls by sender; the type checks in txtImeControlGotFosuc and S_SelectAllEnter are based on sender. They should therefore accept both text boxes and combo boxes, but the combo box branches are worth a quick look.

Testing should confirm that pressing Enter in each of the six fields moves focus exactly one control forward. Entering each field should select its contents, and IME mode should follow the intended rule for each field. Clicking the select button on a data row should select that row. A click in any column other than 0 should do nothing.